Adding the territorial columns to a table fails. The SQL that should add the voivodeship, county, commune and precinct code and name columns is not a valid statement, so the database rejects it. Those columns are never created, and nothing can fill them from a parcel's location code.

GetAldterSqlText builds the statement that adds WOJ_KOD, POW_KOD, GM_KOD, OBR_EW_KOD and their matching _NAME varchar columns to the given table. It begins with the keyword "aldter", which no SQL dialect accepts. Every execution through OleDb therefore throws, and no column is added. The cause is only that misspelled keyword, probably copied from the method's own unclear name. The column list, types and widths look right, so I am correcting the keyword to "alter" and leaving the rest alone. I am not renaming the method, because that would mean finding and updating every caller for no gain.

A test should run this statement against a real project table. It should then check that all eight columns exist with the stated widths, for example varchar(4) for OBR_EW_KOD and varchar(30) for OBR_EW_NAME. A second run on the same table would fail with duplicate columns. Whether callers guard against that still needs a look.